In free-sale mode, entering an amount of 0 on the amount screen sends the payment flow back into the same step over and over, so the terminal never moves on. A zero amount should be treated like any incorrect amount: ask for the amount again, then let a valid amount be paid normally.

When the card-payment step gets an amount that is not above 0, it calls Process(null). The state is still RestartPayment and PaymentSteps is still CardPayment, so that call goes into the same branch with the same check and amount. It recurses without end. The same path is reached from the check-price test, where only price <= 0 can be true. I don't want to reset the state and retry in place. Instead, a non-positive amount should leave the way an incorrect amount does. That means going to "FreeSale" when the FreeSale session flag is set, to "CashierMenu" when no check is selected, and to "Payment" otherwise. The comment by the price test needs to describe this new exit.

The test should cover the free-sale case from start to finish, using the FreeSale.json setup. It chooses option 1 on idle, enters 51 as the cashier and clears what has been sent. It then enters 0 on screen 12 and asserts that the next query is screen 12 again. Finally, it enters 1500 on that screen and checks that a transfer of type "48" for 1500 goes out. This shows the flow recovers rather than looping.